Several utility-processing callers pass priorities and job types that the replicator constants do not define: `RepPriorities.Normal`/`Prioritaire` and `JobTypes.Utilitaire`/`Sending`. So the project does not build. These names must exist and map to the intended queues. A separate kind for insert-only label sends is also needed.

The priority enum in `Constantes` stops at `RepPhotosActuel = 6`. Before it come `Medium` and `High`, which the new names have to point at. `JobTypes` only has `Priority = 0` and `PriorityRit = 1`. Callers ask for `RepPriorities.Normal`, `RepPriorities.Prioritaire`, `JobTypes.Utilitaire` and `JobTypes.Sending`. They also now reach these through `using static RepCommon.Constantes`. I don't want to invent new queues for what are really normal and high priority. So I add `Normal` and `PRIORITY_NORMAL` as aliases of `Medium`, and `Prioritaire` and `PRIORITY` as aliases of `High`. That way every caller's spelling lands on the existing values, and no call site has to be rewritten. `InstructionInsert = 7` is a genuinely new kind for label inserts. `Utilitaire = 2` and `Sending = 3` are appended after the existing job types.

Existing numeric values must stay unchanged, since they are probably exchanged or stored as integers. One caveat with aliases: `ToString` on `Medium` or `High` may return an alias name. Also, any `switch` listing both an alias and its target would no longer compile. Both need a look. A test should pin down that `Normal` equals `Medium`, `Prioritaire` equals `High`, and the new numbers are 7, 2 and 3.